When saved settings fail to load, the main window is meant to say so, but the message never reaches the user. The detail line ends up showing something else. The user needs to see why their settings were reset to defaults.

In the MainWindow constructor, a failed PlayerSettings.Load falls back to a fresh PlayerSettings and writes "Saved settings could not be read." plus the exception message straight into Detail.Text. After that the constructor fills in the controls and calls RefreshDevices. That method writes Detail in every branch, so it always overwrites the settings error before the window appears. The error is lost every time, not just sometimes.

I don't want to change RefreshDevices to keep existing text, because it also runs later and is right to own the Detail line then. The simpler fix is to keep the message in a local nullable string inside the catch. Once RefreshDevices returns, I write it to Detail if it is set. The defaults fallback stays as it is. I still need to check that UpdateLicence and the first UpdateReceiver tick don't overwrite Detail too. A test should start the window with an unreadable settings file and check that Detail shows the settings error.